The grid overlay window keeps its settings in fields named `i_h`, `i_w`, `i_o` and `i_c`. The names say nothing about what each value means. It is easy to mix up which one spaces the vertical lines and which spaces the horizontal ones, and which is the stroke thickness or the line count. I'd like these fields to have names that say what they hold, so the drawing code in `start()` reads clearly. Nothing should change in behaviour: the same defaults, the same input boxes, the same lines on screen.

Today `start()` clears `grid`, reads four values through `readValue` from the boxes `C`, `O`, `H` and `W`, and stores them in the four `i_` fields. It then draws gray `Rectangle` lines. `i_h` is the x-step for the vertical lines, capped at `SystemParameters.VirtualScreenWidth`. `i_w` is the y-step for the horizontal lines, capped at `VirtualScreenHeight`. `i_o` is the stroke thickness, and `i_c` is the count. Nothing is wrong in the logic. The trouble is that the letters only hint at the boxes they come from, and "h" and "w" suggest height and width, which is not what they control.

I'll rename only the fields: `horizontalStep`, `verticalStep`, `thickness` and `count`. I'm picking names for what each value does in the loops, not for the box it comes from. So the value read from `H` becomes the step along x, and the one from `W` the step along y. Names like "height" or "width" would carry over the same confusion. I'll leave the box names `H`, `W`, `O` and `C` alone. They are probably referenced from the XAML, and renaming them would reach outside this file. That still needs a look if anyone wants it later.

Every use inside `start()` has to switch over: the `readValue` calls, both loop bounds and increments, and both `StrokeThickness` assignments. I should search the rest of the class for any other use of the old names. The compiler will also flag a missed one. A check should pin down that the defaults are still 10, 10, 1 and 1000 and the step minimum of 1 still holds. It should also confirm that a given input yields the same number of lines at the same margins as before.